When a player holding the void lens is reflected while Newt is already kicking someone out, the next kickout loses its farewell line. At the following Bazaar, Newt kicks a player out in silence. Each kickout should still have its line, and a reflection that changes no kick should not take one away.

Right now VoidReflectPatch sets KickPatch.quietOnce each time a reflection kills its attacker, and again on the revive-wait path, before calling Kick. Kick leaves an ongoing KickFromShop alone and does not start a new one. So if a kick is already running, the flag stays set and nothing consumes it. It then silences the next KickFromShop.OnEnter, which happens at a later Bazaar. The fix is to set quietOnce inside Kick, and only on the branch that actually calls SetNextState(new KickFromShop()). That way every set is paired with the kick that consumes it. I prefer this to clearing the flag on stage start, because it keeps the pairing local to the one place that starts the kick. I'll also update the KickPatch comment so it names the void path too.

For the test, I'll extend the lens-holder test with a second player, Huntress. After the first kick, player 1 gets the void lens and is reflected while Newt is still kicking. Then I enter the next Bazaar, force a KickFromShop, and assert the kick line is said exactly once.